The shared test staging helpers cannot yet stage the wall-fading and outline scenes. The staged player agent is not a Character, and there is no simple way to place a tagged main camera aimed at a point. Tests for fading walls between the camera and the player, and for outlining selectables near the player, need both.

Today MediaStage.Player makes a GameObject tagged "Player" with a BoxCollider and an AgentController, and points a new InputHandler's _startAgent at that controller. Nothing on it is a Character. The wall fader probably finds the player through a Character component, so I add one to the agent. I put it before the AgentController, in case AgentController looks up a Character when it is added. I also update the summary so it says the agent is a Character.

The new wall tests need a main camera above and behind the scene, looking at the origin. CameraTests already has a private MainCamera taking a position and a rotation. A shared helper that takes a look-at point is easier for tests that just aim at a target. It tags the object "MainCamera" so Camera.main resolves. It builds the rotation with Quaternion.LookRotation(lookAt - position), so the look-at point must differ from the position. The CameraTests copy is declared in the class itself, so name lookup finds it before the statically imported helper and it keeps its own. Separately, the test classes now check Engine.Exceptions in Dispose, so a Character that throws on Start would fail every test that uses Player.